The live-streaming HTTP server code is hard to read because of misspelled and misleading names. The level-3 debug log mode is spelled "Leve3". The error for an invalid server IP address is named as if it were a camera range error. Live-stream errors are recorded through a "camera main thread" alias rather than the live mode they really target. Similar typos appear elsewhere ("Reflesh", "Chack", "Ethetnet", "Indicater", "DISCONECT"). All of these should be correctly and honestly named. Behaviour, error numbers and log output must stay exactly as they are.

In the HTTP server class, every start and end trace goes through EGS.PrintLog with LogMode.Debug_Leve3. That covers the server loop, HandleRequest, StartHttpServer and StopHttpServer. The enum member maps to LogSave.DBG2, so the misspelling is only a name problem. StartHttpServer reports errors in two different ways. When CheckIPAddress rejects the address, it calls SetErrorID(CommonFunc.CameraID_MainThread, EgBMError.EGBMERR_CAMERARANGE). The catch block also uses CameraID_MainThread, with EGBMERR_LIVESTREAM_FAIL. The success path in the same method already passes EdgeService.MODE_LIVE with EGBMERR_NONE. A reader has to look up CameraID_MainThread to learn that it is simply MODE_LIVE. That constant's own doc comment says it exists only so LiveStream can target MODE_LIVE.

The name EGBMERR_CAMERARANGE is the more misleading one. Its value is CDefine.ERR_LIVE_SERVER_IP, and its summary says "not an IP address". Nothing about it concerns a camera range. So I will rename it after what it means, the live server IP error. I will also drop the CameraID_MainThread alias and have all three SetErrorID calls in StartHttpServer pass EdgeService.MODE_LIVE directly. That makes the method consistent with its own success path.

I could keep the old names as obsolete aliases, or leave CameraID_MainThread in place and only fix the comment. I don't think either is worth it. These are internal identifiers, and the compiler will flag every caller I miss. Keeping two names for the same value is exactly the confusion I'm trying to remove. A plain rename, with the declaration and all uses changed together, is simpler.

The same reasoning applies to the other typos I'm fixing in this pass:
- Debug_Leve3 in the log mode enum
- CAM_DISCONECT_ERR in the error enum
- RefleshStart, RefleshStop and RefleshLock in ServiceLiveIndicatorTimer, whose constructor parameter n becomes interval
- CreateIndicater on EdgeService
- SetEthetnetCam, fnChackMovSettings and fnChackImgSettings in the camera setup code
- the st_timename local, which actually holds the place name

Each one changes both the declaration and its callers. I'll search the whole project for the old spellings afterwards, because other call sites probably exist outside the files I'm editing now.

The key edge case is that nothing observable may change. The renamed IP error constant keeps the value CDefine.ERR_LIVE_SERVER_IP. MODE_LIVE is the same byte CameraID_MainThread held. Debug_Level3 keeps LogSave.DBG2. So Live.ErrorID, the error flags and the log level filtering all behave as before. I'm leaving the Japanese log message texts and the "DBG"/"ERR" tags untouched, since log parsers may depend on them. One thing I notice while here is that fnCheckImgSettings compares ImageFCS_Cycle for the lower bound and MovieFCS_Cycle for the upper bound. That is outside a rename, so I'll note it and look at it separately rather than fold it in.

For tests, the existing error-ID test needs to call SetErrorID with EdgeService.MODE_LIVE and the renamed IP error constant. It should still assert that Live.ErrorID equals that constant, that Live.Error is true, and that Save.ErrorID keeps its earlier value, which shows that only the live target was touched. The indicator timer test should use RefreshStart and RefreshStop. It should still check that ServiceIndLive advances at least twice within the timeout, and that clearing errors with MODE_ALL resets the Error tag to false. If these pass unchanged apart from the names, the refactor has kept behaviour intact.